Opening a curator's page on Android does not reliably show the curator with its playlists below, and tapping a playlist's artwork does not start playback. The header has to end up at the top whether the curator or its playlists arrive first. A tap on a playlist's art has to play that playlist. This must also hold in builds where the playlists are hidden and no link opens the page. Otherwise curator pages are broken or unreachable for listeners.

The curator detail page loads two things independently: the curator itself and its playlists. If the playlists come back first, the list can be filled before the curator header is in place. The header then either lands below the playlists or never appears. The playlist cells on this page probably do not connect a tap on their progressive image art to playback the way other playlist lists do. I need to check how CuratorDetailFragment builds its adapter. The fix is to keep the header as a fixed first item that the curator result fills in, instead of inserting it in arrival order. It also means wiring the art click on the playlist cells to the audio player.

I want a test that exercises the page end to end rather than one that mocks the loads. The build hides playlists, so no link reaches the page. The test opens it through main.NavigateTo with a CuratorDetailFragment for the slug, the same way a link would. It uses two curators, station-editors and nadia-brook, to cover different data. The test waits until the list has more than one child, then asserts that child 0's curator_name_label shows the curator's name. Next it finds the cell whose cell_playlist_title matches the playlist's name from the API. It clicks that cell's cell_progressive_image_art and waits for AudioPlayer.CurrentPlaylist's slug to match.

Edge cases: the list may render before the header binds, so I run the host again before reading child 0. Playback must be stopped in a finally block so a failed assertion does not leave audio running into later tests. I look the title up through the API rather than hard-coding it, so renamed playlists don't break the test.